The shared class of admin variables and session keys in TalraRa is being renamed from HdhAllVar to AllVar, which drops the Hdh prefix. The admin download page, like the vote and cert pages, still refers to HdhAllVar everywhere. It reads the session keys, sets the menu id and base href, reads the sub-column request value and builds the table-prefix query through that old name, so it will not build once the rename lands. The page must use the new name and behave exactly as it does today.

Today the download page's load handler goes through TalraRa.HdhAllVar for everything tied to the admin session. It reads the admin from SesAdmin and the admin name from AdminName. It sets AdminMenuId to "1". It reads the sub-column request parameter by the name in HdhVarZblm. It stores the base toolbar query, "?CallalorAllCs=" plus the module value, under AdminHref, then reads that back for every toolbar and category button. It also calls SjkQz() to prefix the CallalorWzLb table name in the top-level category query. Every one of these lookups names the holder type, so none of them resolves once that type is called AllVar.

The fix is a straight rename at each use site: HdhAllVar becomes AllVar, and the member names stay as they are. HdhVarZblm keeps its Hdh prefix because only the type's name changes, not its members. This page qualifies the type in full as TalraRa.AllVar, while the vote and cert pages use it unqualified through their using directives. Both forms must resolve to the same renamed type.

The code suggests two other routes. One is a per-file using alias that maps HdhAllVar to the new type. The other is to keep a thin HdhAllVar that forwards to AllVar. Either keeps this page compiling unchanged, but both leave two names for one thing, and the old name would linger in every admin page. The rename is meant to retire the old name, so I am editing the references directly.

What matters most is that behaviour does not move. The session keys are shared across pages: the href stored under AdminHref here is read back by later links, and AdminMenuId and SesAdmin are presumably read by the admin shell. If any member's value changed during the rename, this page would write to a different key than its readers use. I still need to confirm that AllVar's members carry the same string values and that SjkQz() returns the same prefix. The order of the page logic stays the same. The manage, add and all-data buttons are built first, then the HdhKey suffix is appended to the AdminHref session entry. That way only the category links carry the search key, as the existing comment says.

Beyond this file, the vote, cert and other admin pages need the same edit. A project-wide search for HdhAllVar should come back empty afterward, including code-behind for pages not yet touched, helper classes in TalraRa and any markup or inline code that names the type. Anything reflective or string-based that names the type also needs a look, though a plain compile will catch the direct references.

For testing, the key check is that the solution builds with no remaining reference to the old name. Beyond that, a test of the download page should show that, for a given CallalorAllCs and HdhKey, the toolbar HTML is the same as before. The manage, add and all-data links should carry the CallalorAllCs query but not the HdhKey suffix. The category links should carry the HdhKey suffix. The category matching the CallalorLb request should get the "xan_red" class. The session should hold the same values under AdminMenuId and AdminHref after the page loads.